The import code writes and reads its dates under whatever culture the machine runs. Stored stamps such as DateTimeMarked, StartTime and EndTime get a local AM/PM marker, or none. The day-first dd-MM-yyyy date built from a file name is read back by guessing, so on a month-first machine 05-12-2026 can become 12 May, or fail outright. Imports then misdate rows or misjudge what is newer than the last import. Every stamp should read like "09-12-2026 10:00:00 PM" on any machine, and dates should be read back in that same form.

Today every stamp in this file goes through ToString("dd-MM-yyyy hh:mm:ss tt") with no format provider. This covers DateTimeMarked on the EVE, STR and session rows, and the overwritten record.StartTime, record.EndTime and record.DateTimeMarked. The comments even say so: the designator comes from the current culture. The other direction has the same problem. The date-merging helper takes the dd-MM-yyyy text that dateprocess produces and hands it to DateTime.Parse, which reads it under the current culture.

That is the root of the problem. On a month-first culture, "05-12-2026" parses as May 12. A day above 12 makes Parse throw, and that throw ends the file's row loop. On the formatting side, a culture with a different AM/PM designator stores text like "02:05:09 nachm.". A culture with empty designators stores "02:05:09 " with no way to tell morning from afternoon, because the format uses a 12-hour hh. The stored text is also matched literally elsewhere and compared against the last import, so it has to be one fixed form.

The fix is to pass CultureInfo.InvariantCulture to every ToString in this file and to read the date part with ParseExact in "dd-MM-yyyy" under the invariant culture. The import window is getting the same treatment: its formattedDate is now invariant. Its lastSessionMarked check becomes a ParseExact with "dd-MM-yyyy hh:mm:ss tt", so whatever this file writes must round-trip exactly through that pattern. I considered switching to a 24-hour or ISO format, which would remove the designator issue altogether. But the expected stored text, like "09-12-2026 10:00:00 PM", and the literal text matching both depend on the current shape. Setting the thread culture globally would also change what the UI shows. Pinning the provider at each call keeps the text identical on en-US machines and fixes it everywhere else.

Some edge cases need care. dateprocess returns "" on a bad part. ParseExact throws on that just as Parse did, so the behaviour of ending the loop on unreadable text stays the same, and I only update the comment. The time part still goes through DateTime.Parse on timeprocess output. I leave it as is here, but it probably deserves its own look. Rows written earlier under a non-invariant culture will not match the new exact pattern, and that also still needs a look. The file uses CultureInfo unqualified, so I need to check that System.Globalization is imported. The comments describing the current-culture behaviour must be rewritten so they don't contradict the code.

Outside this file, the import window changes alongside this one. I should also check any other place that formats or parses these stamps, so that none is left on the current culture.

A test should run an import for a patient who already has import rows and a card holding stamps both before and after the latest import. It should then assert that only the later days land, with DateTimeMarked in the invariant form such as "09-12-2026 10:00:00 PM". It should cover a same-day case too, where the hour and the AM/PM marker decide the order. Ideally the test runs under a non-English culture to prove the output no longer depends on it.